When a template mixes ONLY-style placeholders with plain placeholders, the plain ones are left unfilled in the generated Excel text. In another path, the ONLY form is never filled at all. Every placeholder form should always be substituted so templates render completely.

There are two substitution loops. The first replaces only the plain form "[~Table.Field~]" for each binding, so any "[~ONLY|Table.Field~]" in the text survives as literal markup. The second checks rt.Contains("ONLY"). If that string is anywhere in the text, it replaces only the ONLY form and skips the plain form, which is what the existing comment describes. A template that uses both forms therefore leaves its plain placeholders in the output. The Contains check also fires on any occurrence of "ONLY", even in ordinary text, and that suppresses plain replacement too.

I want both loops to replace both forms for each binding, with the ONLY form done first. The plain pattern is not a substring of the ONLY pattern, so the order does not really matter, but doing ONLY first is clearer. I'm keeping the Contains branch in the second loop rather than restructuring it, because both branches now replace the plain form anyway. The outdated comment needs rewriting. A test should render text containing both forms for the same field, and both forms for different fields, and check that no placeholder remains.